The file store service looks for its encryption certificate under the FileStorage component's name instead of its own. It should resolve the certificate path from the FileStoreService component, so the stored key can be unwrapped and the credentials in its settings can be decrypted from the service's own location.

At startup the service reads EncryptionOptions from the "AppSettings" section. It then builds the certificate location with Paths.GetCertificateFilePath, passing ComponentType.FileStorage.ToString() and the configured EncryptionCertificateFileName. The certificate unwraps the stored key, and the resulting protector decrypts the credentials in the settings. Because the component name is wrong, the lookup points at FileStorage's folder rather than this service's. The fix is to pass ComponentType.FileStoreService instead. I keep the enum-based path helper rather than hardcoding a string or adding a separate configured path, so this service follows the same convention as the other components. I still need to confirm that ComponentType has a FileStoreService member and that its ToString matches the folder name deployments use. Any install that placed the certificate under the FileStorage folder probably has to move it.

While I'm in this file I'll also remove the usings for Common.ID, FileStoreService.Extensions and LoggingService.Utilities.Extensions, which look unused here. The build will confirm that. A test should check that the resolved certificate path is built from the FileStoreService component name together with the configured file name.